The command text built for the data stored procedures puts the session ID in as a bare token. When the session ID is not purely numeric, or is missing, the resulting EXEC statement is malformed and the list, paging and first/last/previous/next navigation calls fail. The @Call argument, like the @SessionID arguments sent elsewhere in the models, should arrive at SQL Server as a proper string literal, or as NULL when there is no session value. Every command builder that forwards the session ID needs this, so that retrieval and navigation work whatever the session ID's format.

Each of these builders returns an "EXEC " + SysDataSP string. @LoggedUserID comes from Utils.GetSessionValue(Sessions.UserEntryID), @SearchTerms goes through Utils.valNull, and the paging or row id is formatted with the invariant culture. @Call is different. It is just Utils.GetSessionValue(Sessions.SessionID) concatenated straight into the text with no quoting. The same pattern appears eleven times in this file: in two sets of the paging method and the RowFirst, RowLast, RowPrevious and RowNext methods, and once in the method that appends the optional @EntryID_1 and @EntryID_2 arguments.

A bare token only parses when the value happens to look like a number. Once the session ID contains letters or dashes, T-SQL sees an identifier or a syntax error rather than a value, and the whole EXEC fails. An empty session value is a second problem. It leaves "@Call = ," with nothing after the equals sign, which also does not parse. So the value needs wrapping in single quotes, and the no-value case should turn into the keyword NULL rather than the string 'NULL' or an empty literal.

I want a single helper on Utils that does exactly this, quoting unless null, and I will call it around GetSessionValue(Sessions.SessionID) everywhere. I need to check whether Utils already offers something with that behaviour before adding it. I considered Utils.valNull, which is already used right next to it for search terms. Its exact semantics for empty input are not clear to me, though, and the entry-id calls pass a second argument to it, so reusing it here could change behaviour in ways I would have to verify. A dedicated, clearly named helper keeps the intent obvious. I also thought about moving to real SqlParameters, since that would remove quoting concerns entirely. But every builder here returns a plain string that callers execute, so changing that contract is a much larger refactor than this fix needs.

The helper should double any embedded single quote so that an unusual session value cannot break the literal. It also needs to treat null, and probably empty or whitespace, as NULL. For a numeric session ID the change still works: SQL Server converts a quoted literal implicitly if the procedure's parameter is an int. Still, I should confirm the target procedures declare @Call or @SessionID in a compatible way. Nothing else in the strings changes. The user entry id stays unquoted and the row arguments keep their invariant formatting.

This is not local to one file. The same concatenation shows up across many model classes. Some use named arguments like @Call, @SessionID or @p2, some use positional arguments after the procedure name, some go through a StringBuilder, and some reference the helper through the fully qualified ErpWeb.Services.MyCode.Utils. I need to search the project for every GetSessionValue(Sessions.SessionID) that is concatenated into SQL and wrap each one consistently, including the ones built for paging and for report searches.

For tests, I want to pin down a few things. The generated command should contain @Call = '<value>' for a non-numeric session ID, and it should contain @Call = NULL, unquoted, when the session value is absent. A session value with an apostrophe should come out with the quote doubled. A numeric session ID should come out quoted. The rest of the string should be unchanged, including @SearchTerms, @RowSerialNo, @RowsPerPage, the row id arguments, and the optional @EntryID_1 and @EntryID_2 segments.